The Load method of ForeignKeyConstraintSerializer casts every value it gets from reader.ReadString() to string, even though that call already returns a string. The redundant casts clutter the deserialization code and trigger code-analysis warnings. They should be cleaned up with no change to how constraints are read back.

In Load, the constraint name, parent table, child table and every parent and child column name are read through reader.ReadString() and then wrapped in an explicit (string) cast. BinaryReader.ReadString already returns string, so the cast does nothing at runtime and the compiler probably emits identical IL without it. It is just noise, and it could mislead a reader into thinking ReadString returns object. The (AcceptRejectRule) and (Rule) casts on ReadInt32 are different: they convert an int to an enum, so they stay exactly as they are.

This is only cleanup. The order of the reads, the clearing of m_ParentColumns and m_ChildColumns, and the count-driven loops all stay the same, so the binary format does not change. Similar redundant casts in sibling serializers probably deserve the same treatment and need a look. A round-trip test, which saves a foreign-key constraint and loads it back, should still pass unchanged. That test is enough to confirm that behaviour is preserved.